When a data filter controller identifier is dropped because its item set becomes empty, the controllers registered under it are never disposed and stay subscribed to the loading-finished event. They keep holding resources and can still call back into the handler after removal. Removal should fully release them, and the cleanup loop should not keep working on an entry it has just removed.

Today RemoveDataFilterController takes the write lock and removes the identifier's entry from _dataFilterControllersById. The inner dictionary of SmartLoader to DataFilterController is dropped without touching its controllers. Each controller still has OnItemsLoadingFinished attached to ItemsLoadingFinished and is never disposed. A load still in flight can therefore finish and call the handler for an identifier that no longer exists. The fix is to look up the entries under the same write lock, unsubscribe each controller, dispose it, and only then remove the key. Doing this inside the remove method means every caller gets the cleanup, so callers do not each have to repeat it.

In the cleanup loop, once the item set is empty and the identifier is removed, it makes no sense to keep iterating over state that belonged to it. I break out of the loop right after the call. The upgradeable lock is still released in the finally block. In the load path, `entries` has already been obtained for this identifier just before the controller lookup. Looking it up again in _dataFilterControllersById is redundant, so I use the existing reference directly. I still need to check that `entries` cannot be null at that point. Tests should check that a removed controller is disposed, that it no longer raises the handler when its load finishes, and that emptying one identifier does not disturb the others.